The mask type, composite mask blend mode and selection-mode enums cannot represent several values that newer data uses. There are parametric and uniform masks, luma-based composite blending, and face or subject selection. Those values need proper enum members so they can be read and handled instead of falling outside the defined range.

Today the mask type enum stops at Composite = 4, the composite blend enum stops at AsRequested = 4, and the selection enum with AUTO, PORTRAIT and BACKUP stops at BACKUP = 2. Any incoming value above those ends up as an unnamed integer cast into the enum. Switches and name lookups then probably treat it as unknown. The cleanest fix is to extend each enum with the next explicit values: Parametric = 5 and IC_MaskType_UNIFORM = 6, IC_COMPOSITE_MASK_BLEND_LUMA = 5, and Faces = 3 and Subject = 4. Existing numbers stay untouched so stored or serialized values keep their meaning. The two IC_-prefixed names don't match the style of their neighbours, but they are kept that way on purpose because they likely need to match an external name.

Callers that switch on these enums probably still need a look, so the new members get handled rather than hitting a default branch. A test should check that each new member has its exact integer value and that the existing members keep theirs.